The form's collapse animation and its resting height are hard-coded as bare numbers in several forms, each written differently: "330 + 15" in one place, hexadecimal 0x159 and 0x131 in another, plain 305 elsewhere. They all mean the same two heights, but nothing ties them together. Anyone who adjusts the compact height or the point where the shrink animation stops has to find every copy, and one missed spot leaves windows collapsing to different sizes. I want each of these two heights defined once and used everywhere, with no visible change in behaviour.

In this form, every handler that closes an open panel group runs the same collapse. A do-while loop takes 40 pixels off Height and calls Application.DoEvents after each step, so the shrink is drawn as an animation. The loop continues while Height > 330 + 15. The group's panels and ScrollBar are then hidden and Height is set to 305. This sequence is repeated for the input panels, the info group, the simulation panel and the applications panel, in each of the button handlers. The two numbers are the same in every copy.

The other forms hold the same two values in other forms. One uses while (Height > 0x159) and this.Height = 0x131, and its comments spell them out as 345 and 305. Another uses 305 as the floor for drag-resizing and as the height set at load, and a third uses it in a comparison of the form `Altitude - Top > 305 - Pnl_retour.Height - 40` that decides between fitting the content and falling back to the compact height. So 345 and 305 each mean one thing throughout the project, but they are written three different ways. A search for "305" would never turn up "0x131". That scattering is the real problem: a layout tweak would be easy to apply in some places and miss in others.

I'll define both heights once as named constants: Constantes.Hauteur_reduite for the 345 threshold where the animation stops, and Constantes.Basse_hauteur for the 305 the form snaps to. If that class doesn't exist yet, I'll add it. Then I'll replace every literal in all these forms with the constants.

I considered a shared helper method that performs the whole collapse, since the loop-hide-snap sequence is clearly repeated. But the copies differ in which panels they hide. In one block, Pnl_entree_P is hidden together with the simulation panel, and each handler chains the groups in its own order with a different else branch. Folding all that into one routine risks changing which panels end up visible. Naming the numbers removes the duplication that actually causes drift and keeps control flow untouched. A helper can come later.

The values must stay numerically identical: 330 + 15 and 0x159 are both 345, and 0x131 is 305. Because the loop is do-while, it always takes at least one step even when the form is already at or below 345. It stops at the first height that is 345 or less, not exactly at 345, and the final assignment then snaps the form to 305 regardless. A comment elsewhere says that from 505 it takes four steps. None of that changes if the constants hold the same numbers. The fit-or-fallback comparison and the drag-resize floor keep their arithmetic; only the literal becomes the name. The 40-pixel step and the 40-pixel margin stay as literals, since they mean something different. The Width = 250 at load also stays as it is.

Beyond this file, the other forms need the same substitution. I'll run a search for 305, 0x131, 0x159 and "330 + 15" across the project and check whether any remaining hit means the compact height or is a coincidence. A test should pin Basse_hauteur to 305 and Hauteur_reduite to 345. It should also check that after closing any panel group from any handler the form ends at exactly 305. Finally, it should check that dragging below the floor snaps to 305, so a future edit to the constants is a deliberate, visible change.